The remoting parsing code in this file is cluttered with noise that hides what it does. Several spots cast a value to object before handing it to a helper that already takes object, one null check casts a local to object for no reason, and a couple of places store a parsed integer in a temporary that is used once and then dropped. Tidy these spots so the parsing of checked ids, tags, mapping positions, counters, timers and user ids reads directly. Behaviour must not change in any way, including which fields are left as they are when parsing fails partway.

Right now the code parses integers with ParseInt on the ToString of each AMF value and often routes the result through extra steps. In the checked-ids loop it stores the result in checkedId only to compare it with entry.Id. For the mapping position it stores the result in index only to assign it to mapping.Index. The calls to AddToArrayList and TableAddEntry carry explicit (object) casts on the ParseInt results and on context.UserId. The timers check is written as (object)timers != null. None of this changes what runs. The casts only box the value, which the compiler does anyway when a value is passed as object. The temporaries are never read a second time.

I plan to drop the casts and fold each one-use local into its single use. I'm keeping ParseInt(x.ToString()) as it is and not swapping in a cast or Convert call. Its handling of odd inputs is what the surrounding try/catch blocks depend on, and changing it would change which entries end up partly filled. One thing needs checking: AddToArrayList and TableAddEntry must take object parameters and have no int overloads, or dropping the cast would quietly pick a different method. The same goes for timers: its declared type must not overload == against null. It is indexed like an ASObject, so a plain reference check is probably right, but I want to confirm that before trusting it.

Evaluation order stays as it is. For counters, the key is parsed before the value in both versions. Folding mapping.Index means that if ParseInt throws, Index is still not assigned, just like today. The comment about checked ids, where [5, 5] leaves 3 unchecked and marks 5 checked, still holds because the loop logic does not move. The UserIds guard still skips adding when the key is already present.

No other code needs to change for this. Tests should keep pinning the existing behaviour. Duplicate and non-matching checked ids should give the same IsChecked flags. Tag and counter lists should hold boxed ints of the same values. A bad mapping position should leave Index at its earlier value. A null timers object should skip the timer block, and an existing UserIds entry should not be overwritten.